The session code that talks to SAP is hard to read and partly wrong. Picking a delivery passes a bare "01" as the action code. Header text lines are trimmed with an inline carriage-return literal. Every SOAP checker assignment casts `sapwas` to `RfcService`. Worse, the outbound-item branch that builds container barcode content decides whether the item's container is a pallet by comparing its container type against an action code rather than the pallet container type. I want intent-revealing names used throughout and the pallet check to really test for pallets, with wire values and trimming left unchanged.

Today the checker setup switches on the checker name and, in every case including the default `DummyChecker`, writes `((RfcService) sapwas).SapProtocolOptions.SoapProcessChecker`. Elsewhere in this file the same `sapwas` is passed straight to the checker constructors without a cast. So the cast is probably only noise if the declared type of `sapwas` already exposes `SapProtocolOptions`. I still need to confirm that before I drop it from all six branches. If it doesn't, the member has to be reachable through the declared type first, rather than keeping a downcast that would fail at run time on any other implementation.

`PickDelivery` calls `SetDelivery(delivery, "01", false, true)`. The other session file switches on that same string and also forces online picking to "01", so the code means "pick delivery" in several places. I'll use a named `BabelSession` action constant, next to the existing ones like `ActionCreate` and `ActionUpdate`, and make every site use it. The value has to stay exactly "01", because SAP receives it. The checkers' "05" comparisons move to `BabelSession.ActionUpdate` in the same pass. The header text builder trims `'\r'` from each line through an inline char array. I'll give that character a name, but it must still be the carriage return, or the text sent in `LINE_TEXT` changes.

The real defect is in the outbound-item branch. The comment above it says the code casts the container to `Pallet` without a type check, and any container that is not a pallet throws a NullReferenceException. The only guard is `item.Product.ContainerType.Equals(BabelSession.ActionLoad) && item.IsOutbound`. `ActionLoad` is an action code, not a container type. Whether the branch works at all depends on whether its string happens to match the pallet type code, and I should check both values.

If they differ, outbound pallet items never get their `ZMCT_S_CONCONTENT_BC` entries, and any product whose type equals the action code would wrongly enter the branch. If they coincide, behaviour is the same today but breaks as soon as either constant moves. Comparing against `AContainer.ContainerTypePallet` matches what the branch assumes. I'm keeping the cast and the comment as they are. That is a narrower fix than adding a runtime type test, and the guard now expresses the pallet assumption directly.

A larger refactor is tempting, such as a typed enum for actions or moving the trimming into the text-line type. Both would touch the wire protocol and many callers. Named constants keep the string values SAP sees and make the remaining literals easy to find. Other files get the same treatment in step: the checkers get a `using` for the session namespace, the `"03"`/`"07"` delivery types get names, and the misleading `SAPWASTime` local becomes a name reflecting that it is compared with container IDs.

Tests should pin down five things:
- `PickDelivery` still reaches `SetDelivery` with action "01", and the picking switch still takes that path.
- Header text lines still lose leading and trailing carriage returns and nothing else.
- An outbound item whose container type is the pallet type produces a barcode content entry.
- A non-pallet outbound item, or an inbound pallet item, does not enter that branch.
- Each checker name installs the matching checker type, and an unknown name installs `DummyChecker`.